The older missions need two fixes. In the race, the two AI opponents are tuned far too fast and pull away well beyond what a player can match; they should race at a pace a player can actually contest, with the second car still a little slower than the first. The beacon markers on the friend's car in Parking and the criminal's car in Radar should sit plainly on their car and travel with it.

The race builds its two AI cars from the same doubled lap of checkpoints, with speed values of 30 and 24. Other AI cars in this file use far smaller values: 8 for the friend in Parking and 12 for the criminal in Radar. So the race values look like they were set on a different scale. I mean to bring them down to 6 and 5. That keeps the two cars ordered as before, AI1 ahead of AI2, and keeps the rest of their setup as it is: start positions, lap and check rings. A test should start the race, run a fixed number of frames, and confirm that both AI cars move through their checks at a pace the player's car can reach, neither parked nor running away.

The beacons are made today with At and a zero offset. At is the helper that places named objects at given coordinates and can attach components. For a marker that only needs to hang under the car, that is more than needed. Whether its coordinates are taken as world or local still needs a check. If they are world coordinates, the beacon would be placed at the origin and not on the car. Host.Child states the intent directly: a named child of the car. CityScene already uses it for the same kind of job. Once the change is in, I'd check in both missions that the Beacon sits under its car, at the car's position, and still follows it while it drives.